In the general-method global stability check, the bending stress about the weak (z) axis is computed with the strong-axis calculator, so σ_m,z,d uses the wrong section properties and the reported utilization for biaxial bending is wrong. The weak-axis stress should be computed about the weak axis and exposed with its proper equation type.

Right now the class sets both Eq_SigmaMyd and Eq_SigmaMzd from BeamSection.TimberSection.GetStrongAxisBendingStressCalculator, passing MyEd and MzEd respectively. Eq_SigmaMzd is also declared as Eq_SigmaMyd?, which is probably how the copy-paste slipped through: the strong-axis calculator's return type fits that property. The effect is that MzEd is divided by the strong-axis section properties. For a rectangular member that understates the weak-axis stress, so the stability check is unconservative whenever MzEd is nonzero.

The fix is to call GetWeakAxisBendingStressCalculator for MzEd and change the property type to Eq_SigmaMzd?. I assume that calculator exists and returns Eq_SigmaMzd. The type change matters, because the equation labels and symbols in any output will then show the z-axis form. Any code that reads the Mzd stress value from Eq_SigmaMzd still needs a look to make sure it works with the new type. A test should use a non-square section with nonzero MzEd and pin σ_m,z,d to MzEd divided by the weak-axis section modulus. It should also check that the utilization moves to match.